When a configuration or device update entry carries only one section, for example only "device", the delta computation treats the missing section as an empty object. That wipes the stored config state and produces a misleading config delta. A partial entry should update only the section it contains, and the other section's state should stay as it was.

Today, for non-install entries, ComputeDeltas reads entry["config"] and entry["device"] and falls back to a new empty JObject when either is missing. It then computes a delta for both against configState and deviceState. Finally it assigns each state a DeepClone of the entry section, with a ?? fallback. That fallback never fires, because the clone of a fresh JObject is never null. So a device-only entry replaces configState with an object that holds only its configurationDetailsDelta, and the next config entry's delta is taken against nothing.

I'll stop defaulting to an empty object. I'll compute each section's delta only when that section is present, and clone with a null-conditional so the existing ?? fallback keeps the old state. This is the smallest fix, and it matches what the fallback already seems meant to do. An entry with neither section now leaves both states alone. The install branch is untouched. The test should send a device-only entry after a config entry and check that configState is the same object as before and that deviceState picks up the new deviceName.